The DalmeTia sources don't compile. This file, like several others, pulls in namespaces this build doesn't contain, such as XtraOps.Effects and BraleDor.PlayerManagementRoot. A utility switch also handles UtilityType.Fire, which doesn't exist in this game. We need a clean build without losing that code.

Right now the file has two using directives, XtraOps.Effects and BraleDor.PlayerManagementRoot, and neither namespace exists in this build. Further down, the "Land-Onkeep Utilities" section of a switch has a case for UtilityType.Fire, which our UtilityType enum doesn't have. Each of these is a compile error by itself. Other files have the same problem with stray usings and with other utility cases like FlatsPass and QuarantineZone, so I'll handle all of them the same way.

I could just delete these lines, but I'd rather keep them inside preprocessor blocks. Stray usings go under UNRESOLVED_USINGS and code from the other game goes under OTHER_GAME_CODE, each with a short comment explaining why. Because neither symbol is defined, the compiler skips those blocks, and the intent stays easy to find later. The empty Fire case only does a break, the same as default, so leaving it out doesn't change behaviour. The real test is that the project compiles with neither symbol defined. It's also worth checking that none of the remaining code depended on those excluded usings.